Tag definitions whose dim attribute holds more than one bracket group, such as dim='[2][3]', are not recognised, even though the documentation says forms like [2][4] are accepted. Multi-dimensional tags should parse and keep their full dimension text.

The dimension part of DimensionPattern is written as \[p?\d+(,p?\d+)?]+. The trailing + applies only to the closing bracket. So it accepts [3] or [3]]] but never a second opening bracket, and dim='[2][4]' fails that alternative. This contradicts the summary comment right above it. The fix is to wrap the whole bracket group in a non-capturing group and repeat that. I am choosing a non-capturing group so the named DimensionGroup still captures the full text, such as [2][3], and the numbering of the existing inner (,p?\d+) group does not shift.

As a side effect, odd input like [2]]] stops matching, which is correct. The same broken fragment appears in BlockSizeOrDimensionPattern and in CommunicationServicePattern's trailing TagDim, so both get the identical fix. A test should check that a symbolic tag with dim='[2][3]' resolves through GetTagSource with the whole dimension kept intact.